Each test class repeats its own copies of the map pin path, a helper that checks whether an object is shown, and a loop that runs frames while waiting for work done on another thread. The copies have already drifted apart. The shared test base should provide these once, so every suite behaves the same when it waits for pictures or for the internet check.

Right now the same few things are written out separately in several test classes. FlowTests and GolfTests each declare the pin path "Canvas/Flow/MainMenu/Map/Viewport/Content/Pin(Clone)". SocialTests spells it out again inside its Pins constant. All three define their own Shown, which reads Find(path).activeInHierarchy. SocialTests also has an Until loop with a 300-iteration cap, about 3 s, and FlowTests writes a 1000-iteration wait inline for Advertisement.isInitialized. The copies disagree on how long to wait, so a slow internet check could pass in one suite and time out in another.

I am moving Pin, Shown and Until into the Game base class and making them protected. Until keeps its shape: sleep 10 ms, then call Host.Frame(), and stop when the condition holds or after 1000 iterations. That gives the same cap everywhere, roughly 10 s. SocialTests keeps Pins, now built as Pin + "#". Once the base class has these members, the subclasses have to drop their own copies so they do not hide the shared ones. Until stops early when the condition is met, so the longer cap should only cost time on a failing run. The existing assertions right after each wait still catch a timeout.